Several game tests repeat the same setup by hand: they put a player's token near the end of the board, roll onto the last square and wait, and then compare panel positions with an inline distance check. The copies have drifted apart, for example in wait lengths and in how the active player is set. Tests should express "this player finishes" and "the panel slid into place" in one consistent way, so the scenarios stay readable and use the same timings. The multiplayer win test also never confirms that its win panel appears.

Right now the solo test calls Place(0, 125), Roll(2, 2) and Do("wait 10") for player 0. It repeats those steps for player 1, but first sets SetandGetcurpos.w_player = 1 by hand. PlayGamesAdsShareTests runs the same steps but waits only 8. Every panel check is a raw InRange on the distance between panobj and a target object. I'll move the finishing steps into a shared Finish(player) on the Play base class. It sets w_player, places the token on point 125, rolls 2 and 2, and runs the engine for 10 seconds. The panel check becomes Reached(panel), which tests the same distance against 0.01. Setting w_player inside Finish(0) fits the first solo case, where the test already expects w_player to be 0.

The network test can't use Finish, because it drives NetworkDiceRoll directly. I'll raise its wait to 10 so it matches, and add a Reached("winpanelNB") assertion so the win is actually checked. Scores, ad counts and Play Games output stay the same. Separately, I'll make LadderTops in Scenes private.